Starting a battle against another player's army is coded twice, once for the arena challenge and once for the PvP event apply. Both fetch the opponent's equipment from the server, set up the selected friend and a plain level, pick the game mode, and load the main game. Keeping two copies in step is error-prone, and future PvP-style modes would need a third. The arena and the PvP event should share one path into battle, and each should keep its own game mode.

The arena coroutine in PvpManager spends battle energy. It then posts the friend id to "friend/equip/", stops if the reply is invalid, and calls SetBattleData on the FriendData with the returned tanks and formation. After that it sets GlobalOption.selectedFriend, a fresh LevelData and gameMode 1, and loads "MainGame". PvpEventManager.TapPvpApply spends energy and then does the same steps with gameMode 5 for a robot event and 4 otherwise. The only real difference after the energy check is the mode number.

I'll pull the shared steps into a static coroutine on PvpManager that takes the owning MonoBehaviour, the FriendData and the game mode. It needs to be static and take an owner because PvpEventManager has no PvpManager instance. The nested coroutines have to run on the caller, so I call owner.StartCoroutine for the request and the level load. Energy stays with each caller because the two use different pools: AddOrConsumeBattleEnergy for the arena and AddOrConsumeEnergy for the event. The early exit on an invalid reply must still skip the load. Tests should check that each entry point sends one equip request, ends in MainGame with the right gameMode (1, 4 or 5), and leaves selectedFriend set.